The service proxy config provider refers to YARP's proxy config interface through a using-alias that renames it to IReverseProxyConfigProvider. The indirection makes the class harder to read and search. It should refer to YARP's IProxyConfigProvider directly, with no change in behaviour.

ServiceProxyConfigProvider implements Yarp.ReverseProxy.Configuration.IProxyConfigProvider. It does so through a file-local alias, IReverseProxyConfigProvider, and the inheritdoc cref uses the same alias. The file already imports Yarp.ReverseProxy.Configuration, so the real name resolves without the alias. The extra name only makes readers work out that it is YARP's interface. It may also have been meant to avoid a clash with some other IProxyConfigProvider. I still need to check that no type by that name exists in Privifen.WebPlatform.ServiceProxy or in any other imported namespace, because a clash would make the plain reference ambiguous.

The fix is to drop the alias and use IProxyConfigProvider in both the base list and the cref. I prefer this over keeping the alias and renaming call sites, because the alias adds no meaning. The alias is scoped to this file, so no other file depends on it. The inheritdoc should still pull documentation from the YARP interface. Behaviour does not change, so a clean build with documentation warnings enabled is enough to verify it, and no new test is needed.